Local variable names across the LineSetting view models are vague or misleading. One example is an anonymous object named `ids` that is actually the update payload, and others are `props`, `jJson`, `t`, `t1` and `handler`. They make the save, update and query paths hard to read. I want clear, consistent naming without any change in behaviour.

In this view model the query handler stores the result of DataRequest.Query in a temporary `cmdt` and then assigns it to e.Result. The update path builds an anonymous object named `ids`, although it holds id, memo and the payment account. It then serializes that object into `props` with a redundant `(string)` cast, because SerializeObject already returns a string, and posts it to "/serviceProvider/transactionUpdate". The names suggest the wrong thing: `ids` implies a list of identifiers and `props` implies a property bag. Sibling view models use `t`, `t1`, `jJson` and `handler` for the same payload, JSON string, result and countdown roles.

I'll assign the query result directly to e.Result. I'll rename the payload to `entity` and the serialized text to `json`, and drop the cast. The other view models get the same treatment: `entity` (or `serviceProvider`), `json`, `result`, and `countdown` for the CountdownEvent. This is purely a rename. Endpoints, timeouts and status checks stay as they are, so behaviour does not change. Nothing new needs testing beyond confirming that the build succeeds and that update still posts the same JSON.